The unit production button declares its own private `enabled` flag, which hides the `enabled` property every MonoBehaviour inherits. This draws a compiler warning and makes it unclear which "enabled" is meant. The button should track production permission under its own unambiguous name, with unchanged behaviour.

Today `UnitProductionButton` keeps a private bool called `enabled`. The setup code stores its `enabled` argument there, and the click handler returns early when the flag is false or when `ResourceManager.Pay` fails. Because the class derives from MonoBehaviour, that field hides the inherited `enabled` member. The compiler warns about this, and anyone reading `this.enabled` could take it to mean the component's active state, not "this unit may be produced".

I'm renaming the field to `canProduce` and updating its two uses. Renaming the setup parameter too would touch the method signature, and probably its callers, for no gain. Inside that method, `enabled` still resolves to the parameter, so the assignment stays correct. A test should check that a button set up as disabled neither pays nor invokes `OnStartProduction`, while an enabled one does both when payment succeeds. It should also check that the component's real `enabled` state is not affected by this flag.